The unit tests for the Zwift Click remote check three separate internal helpers: the frame parser, the press-to-shift detector and the coast detector. They do not check what the game actually gets from the remote. What matters is that raw frames go in and the right gear changes come out. A held button sends repeated frames but should shift only once per press. Battery and unknown frames should never shift. The link should also report the battery level and the model. I want that behaviour tested at the link level. A few corner-case assertions elsewhere in the same file that pin incidental details should also be trimmed.

Right now the remote's behaviour is tested in pieces. ZwiftEventTests calls ZwiftProtocol.ParseFrame directly. It checks that a battery frame gives Kind "battery" and Level 85, that a Click v2 button frame gives ShiftUp with Model "Click v2" and Sub -1, and that a one-byte frame parses to null. ShiftDetectorTests feeds hand-built ZwiftEvent objects into ShiftDetector, checks it yields 1 only on the first of repeated ups, and checks Reset. CoastDetectorTests drives CoastDetector with speed and dt values. None of these follow a real byte frame all the way to a gear change, so a bug in how the pieces are wired together would pass every one of them.

I'd rather have one test that speaks the remote's language. It builds a PilotLink for a Click v2 and feeds it a realistic sequence of frames through FeedAsync, reading Shift from each result. The sequence is: up pressed twice (a held button), then released, then down twice, then the battery frame 0x19 0x08 0x55, then the unknown byte 0x42. The expected shifts are 1, 0, 0, -1, 0, 0, 0. After that, Shifts should be 2, Battery 85 and Model "Click v2". This covers what the parser and shift-detector tests covered, through the path the game actually uses. I could keep the parser and detector tests next to it, but they would only restate internals the new test already exercises, and they would break on any refactor of those internals even when behaviour stays the same.

Edge cases the sequence needs to include: a held button must not repeat a shift, which is the second "up" frame. A release frame must yield 0 and must re-arm the detector. Switching straight from released to down must give -1 at once, and the repeated down must give 0. A battery frame must leave the gear alone while still updating Battery. An unrecognised frame must be ignored quietly rather than throw. The old test also checked Reset, and the new test does not. Whether the link clears its press state on reconnect probably deserves its own look. CoastDetector loses its unit test here entirely, so I still need to check whether coasting is covered somewhere else.

In the same file I'm also dropping a few assertions that pin incidental detail rather than the behaviour each test is named for:
- the dt = 0 case in Klatka_NoticeOnceAfterTwoSlowWindows;
- the first line of Pack_WaitsForPlayerThenRotates, which asserts that GroupRide(20, 1) clamps to GroupRide.MaxBots;
- the 22-route, 100 km case in Wartosc_PluralAndRoundedKm.

The remaining cases still cover what each test describes.

This matches the direction of the companion test files. The no-panel check there reads the launcher's log instead of reflecting on a private spawnAttempted field. The difficulty check watches the configure message sent through BridgeClient.OnSend instead of reading RideOptions.Active. The FIT size check compares files of n and n+1 samples instead of using a hard-coded byte formula. Every one of these tests observable output rather than internals.

The new test needs System.Linq for Select, which the file probably already has, since other tests there use LINQ. FeedAsync, Shifts, Battery and Model must have the signatures the test assumes, and the test must not need a Bluetooth connection, which is presumably what the first constructor argument of false controls. I need to confirm that in PilotLink before relying on it.